The trend graph always draws a label box under each cursor line, even when the cursor has no name. The analysis trend screen needs cursors that show only the line. Right now an unnamed cursor leaves an empty label block at the end of its line.

Today DrawCursors handles every cursor in the same way. It draws the line from start to end. Then, using the white text brush, it measures cursor.Name with this.Font, builds a label rectangle horizontally centred on the end point and starting at its Y, adjusts it when the layout is not horizontal, and draws the label. An empty name still gets that rectangle. MeasureString on an empty string probably returns a small or zero-width size, but a box, or at least a stray artifact, can still appear.

The simplest fix is to draw the line first and then skip the rest of the loop body when cursor.Name.Length is zero. Adding a separate "show label" flag would be clumsier, because an empty name already carries that meaning. I will also update the doc comment so it mentions unnamed cursors. A test should check that a cursor with an empty name still gets its line drawn but gets no label area. Named cursors A and B should keep their labels.